The check for whether "take on appointment" is available ignores the view model's current context. It may answer based on the wrong or a default context. The availability check should run under the same context as the rest of the agenda view model, so the option appears or disappears correctly.

Right now IsTakeOnAppointmentAvailable gets the IAppointmentRepository and builds the take-on-appointment service call for CurrentObject.ObjectId. It then awaits IsAvailableAsync on it in one chained expression. Because it is chained, nothing ever sets a context on the caller object. The call probably runs with whatever default context the caller starts with, not the _context this view model holds. The service then may judge availability for the wrong session or user.

The least invasive fix is to keep the caller in a local and set its Context property to _context before awaiting IsAvailableAsync. I'm not changing the repository signature, because other call sites probably rely on it. I still need to check whether other callers created from TakeOnAppointmentServiceCall, such as the one that actually performs the take-on, also need _context. I also need to see how a null _context is handled. A test should assert that the caller used for the availability check receives the view model's _context.